When I refresh the news from the net, the new items are fetched and stored, but the headline scroller doesn't show them. If I'm not on the Home page, the feed columns don't show them either until I navigate away and back. I want each newly fetched item to appear in the scroller and in its feed's column, with the newest on top.

LoadRssMasterFilesFromNet collects the sector IDs and runs a Parallel.ForEach over the feeds, storing what each one returns into ItemMaster. Afterwards it only reloads the Home view if IsHomePage is set. Nothing passes the freshly stored rows to AddToNewsScroller or UpdateNewsItem, so the scroller and the non-Home columns stay stale. Collecting items inside the parallel body would mean shared state across threads and would give no stable order. So I'll record SelectMaxID("ItemMaster", "ID") before the fetch. After the loop I'll ask the data layer for the rows whose ID is above that mark, ordered by LastUpdateTime, oldest first. For each row I'll queue AddToNewsScroller, and also UpdateNewsItem when IsHomePage is false, because the Home reload already covers that case. Both calls touch bound collections, so they go through Dispatcher.BeginInvoke, just as the Home reload does.

The data layer needs a SelectItemsAfter helper that filters on ID above the given mark. Duplicates that the feed reader skips never get a new ID, so they don't show up twice. A test should check that after a first refresh the helper returns exactly the three new titles, oldest first, and that a second refresh of the same feed returns none.